The dialog test file's header and section comments carry opaque labels (J07, J08, J13) that mean nothing to a reader without some outside numbering scheme. The comments should describe what each group covers in plain words, so the file stays readable on its own.

The file opens with a comment naming "J07 system dialogs, J08 badges, J13 shared popups", and the three section dividers repeat those prefixes. The codes are unexplained in the file itself, and I see nothing in the test names that needs them: SystemDialogs_TickerToastConfirmAndInputForm, Badges_FromLoginNotifiesAndAChatPush and SharedPopups_HelperEquipmentInfoAndNotificationGo already say what each covers. Dropping the prefixes and keeping the descriptive words is the smallest fix, and it is better than spelling out what the codes stand for, which would only tie the file to a scheme a reader has to look up elsewhere.

This touches only comments, so no behaviour or test assertion changes and there is nothing new for a test to pin down. The existing tests should still build and pass unchanged. Other test files probably use the same kind of prefixes, so they still need a look for consistency.